Thumbnails chosen while importing an asset do not survive reopening its project. The import hands the picked files to the new asset straight from wherever they sit on disk. When the project is opened again, the asset is registered with no chosen thumbnails at all. If the user later moves or deletes the original image, it is gone for good. The chosen thumbnails should be kept with the asset and come back every time the project opens. Also, an import that names a file that does not exist should fail cleanly before anything is copied or added.

Today the import copies each chosen source file into a folder named after the asset's id in the Assets folder and writes the metadata JSON beside them. It then calls CreateAsset with the copied file paths, but passes m_ImportData.ThumbnailPaths unchanged, so the asset points at the user's original thumbnail files. The reopen branch rebuilds the asset from the saved metadata. It takes every file in the asset folder except META_DATA_FILE_NAME, orders the one matching Origin.WbbUrl first, and hands CreateAsset an empty thumbnail list. So chosen thumbnails never come back, and nothing about them is stored that could bring them back.

The fix is to copy the chosen thumbnails into the asset's own folder at import time and to read them from there on reopen. I want them in a subfolder, which I'll call Thumbnails, and not loose beside the asset files. The reopen branch uses Directory.GetFiles on the asset folder, which is top-level only. Mixing thumbnails in would make them look like asset files, and for prefabs savedFilePaths[0] is fed to the mesh loader. A subfolder keeps that listing untouched. On reopen I check whether the Thumbnails folder exists and pass its files, or an empty list, to CreateAsset. CreateAsset then gets the copied paths in both cases, never the originals. I could instead record thumbnail paths in the metadata, but that still depends on files outside the project and still breaks when the user deletes them.

I only create the Thumbnails folder when there is at least one thumbnail to copy, which is why the reopen side has to tolerate its absence. Assets imported before this change have no such folder and simply keep getting an empty list, as they do now. The copied thumbnails must be in place before the metadata is written and CreateAsset runs, so they go right after the asset files and before progress moves to 0.5.

The missing-file case matters because the class promises to fail before anything is copied or added. Right now a source path that does not exist would only surface when File.Copy throws, possibly after a folder was made and other files copied. I'll check all source paths and thumbnail paths up front, just after the no-file check. The first missing one is logged by path, the status is set to Failed, and the import stops. The class summary needs to mention both the thumbnail copying and this new failure case.

Other parts are moving at the same time. The project assets provider will remove a project's assets from the database when another project opens, using a new RemoveAssets on the database. Without that, a reopen test could pass just because the asset never left memory. With it, the asset really is rebuilt from disk through the reopen branch.

A test should open a project, move a PNG elsewhere to serve as the thumbnail, and import an image with it. It should then delete that original thumbnail file, close the project, and open it again. The reopened asset's Thumbnails count should equal two, so the copied file is the one being used. A second test should cover project switching: the asset is absent while another project is open and listed exactly once after returning. It would also be worth a test that a nonexistent source or thumbnail path makes the import end as Failed with no asset folder left behind.